Several persisted model classes hide their SQLite-mapped columns behind private or protected accessors: the blob columns, IdRoot, IdPlan and similar ids. These values need to be readable and writable from outside the classes so that the ORM and other code can populate and persist them reliably. Make all of these mapped members public.

In LocalizedAreas, AreasBlob is private, and IdRoot and IdPlan are protected. All three carry Column attributes, and IdRoot and IdPlan also carry JsonProperty. The same pattern shows up in WorkingAreas, the reserve, comment, audit, grille and appointment models, where some members are fully private or protected and others are public but have a protected or private setter. The mapping layer probably finds properties by public reflection, so hidden columns may be skipped or left unset. Outside code also cannot assign the ids. I could add constructors or internal setters class by class, but one uniform rule is simpler: every mapped column gets a public getter and a public setter.

The edge case is that the blob properties stay JsonIgnore and the list properties stay Ignore, so JSON output should not change. A test should round-trip a LocalizedAreas through the database and JSON and confirm that AreasBlob, IdRoot and IdPlan come back intact.